The image sizing routine that works out how big an image should be for a given available size and stretch mode is hard to read and review. Its locals are named `flag`, `flag2`, `num` and `num2`, so you have to trace every assignment to learn which one is a per-axis scale factor and which one marks an unbounded axis. I want these renamed to say what they hold, so the aspect-ratio and unbounded-axis rules can be checked at a glance. Behaviour must stay exactly the same: the same sizes for every stretch mode and every mix of bounded and unbounded axes.

`CalculateSize` starts from `imageSize`. If the stretch is Uniform, Fill or UniformToFill, and at least one axis of `availableSize` is finite, it computes one scale factor per axis, using 0 when the image dimension is zero. If one axis is infinite, that axis takes the other axis's scale. Otherwise Uniform takes the min of the two scales and UniformToFill takes the max. Fill keeps both scales, so it can distort. The comments describe this well, but the code uses `flag`/`flag2` for "width/height is positive infinity" and `num`/`num2` for the X and Y scales. Because the names don't match the comments, checking the logic takes far more effort than it should.

I'm going to rename rather than restructure. I'll use `widthUnbounded`, `heightUnbounded`, `scaleX` and `scaleY`, and leave every condition and assignment as it is. That includes the chained assignments in the switch and the `!(widthUnbounded && heightUnbounded)` guard. Pulling out helpers or rewriting the branches would be tempting, but it would mix a behaviour risk into what should be a purely mechanical change. The edge cases stay exactly as they are: a zero-size image dimension, both axes infinite (the natural size is returned), a single infinite axis (even Fill keeps the aspect ratio), and Stretch.None. All the renamed variables are method locals, so nothing outside this method needs to change.

Since nothing should change in behaviour, any tests should pin the current outputs. Uniform and UniformToFill in a finite box should produce min- and max-scaled sizes. Fill should scale each axis independently. With one infinite axis, every stretching mode should scale both axes by the finite axis's ratio. Both axes infinite and Stretch.None should return `imageSize` unchanged. A zero-width or zero-height image should produce 0 on that axis.